TapControls still carries leftover state from an old single-tap/double-tap handling approach. That state is no longer used for input, and it makes the class harder to read. The class should be tidied up with no change to how taps, drags or the click effect behave.

TapControls declares the protected fields `_singleTap` (a Coroutine) and `_lastClickTime` (a DateTime). They look like remnants of timing logic that told single taps from double taps. I think they are no longer read or written in this class, but I still need to search the rest of the class to confirm. Because they are protected, subclasses could reference them, so I also need a project-wide check for any subclass that does. If that search turns up nothing, removing them is safe.

While I'm in the click-effect routine, I'll inline the temporary `position` so the world point from `mainCamera.ScreenToWorldPoint` goes straight onto `clickEffect.transform.position`. The guard on a non-null effect and a non-zero screen position stays as it is, and so do the 0.4-second wait and the activate/deactivate toggling. Since behaviour shouldn't change, a successful compile plus a quick tap check showing the effect still appears and hides is enough.